Opening the item selection screens throws when nothing is currently selected. The throw happens because GetSelected returns null and the index lookup then reads itemId off it. The index lookup should quietly fall back to the first entry in that case instead of crashing.

Right now BallInfo.GetSelectedIndex takes the result of GetSelected() and loops over GuiManager.balls, comparing selectedItem.itemId against each entry. When no ball is selected, GetSelected returns null, and the first comparison in the loop dereferences it and throws. The doc comment even records this. The method already starts index at 0 and keeps it when no match is found, so the natural fix is to treat "none selected" as just another no-match case. I'll guard the comparison with a null check rather than adding an early return. That keeps a single exit, and the existing default of 0 flows through unchanged. I'll update the summary so it says the method falls back to 0 when nothing is selected, not that it throws.

The same pattern exists in BootInfo and EquipationInfo, so they get the identical guard and comment. Other ItemInfo subclasses probably share it too and need a look. A test should set up no selection with a non-empty list and assert the method returns 0 without throwing. It should also check that a valid selection still returns its matching index.